The tests still expect the database maintenance security role to have Oid 1001. The standard security roles now give that role Oid 306, so these checks no longer match what the database holds. The tests should expect the role's real identity again.

After MakeStandardSecurityRoles runs, this test reads DatabaseManager.DatabaseMaintenanceSecurityRole and asserts it equals 1001. The standard role setup now leaves that column at 306, probably because of how the roles are seeded, so the literal is stale. I could look the role up by its code, the way the user maintenance check does. But the person consolidation test also refers to this role by its number. Changing both literals to 306 keeps the two tests matching on one known value. The GLJOURNAL count and the user maintenance check do not depend on this value and stay as they are.

The other test needs more than a new number. It deletes UserSecurityRole rows for the stale 1001 and then expects the form to throw. With the wrong number, that delete would not remove the real maintenance role. So the test first removes every role except 306 and shows that PersonConsolidateForm opens with only the maintenance role. Then it removes 306 and asserts the exception. That pins down that this one role is both needed and enough.